The ApplyValuesToCommand methods in our DAL classes first copy the incoming entity into a throwaway local (item, ent, cmEntity, mItem and so on) and then read every parameter from that alias. The alias adds nothing, its name differs from class to class, and it hides which object actually gets its USERDATE updated. I want these methods to read straight from the entity parameter, with the same parameters, the same values and the same write-back of USERDATE. The generated-style DAL code should become easier to read and compare across classes without changing what goes to the database.

Right now this ApplyValuesToCommand does `var item = entity;` and then takes every data column from `item`: DESCRIPTION, DISPLAYFLAGS, FLAGSInt for P_FLAGS, FORMATFLAGS, ISDELETED, Name, NEXTSUID and SUID. The audit values come from MDataAccesLayer at call time, so P_CREATECODE, P_CREATEDATE, P_CREATESERVER and P_USERSERVER never touch the alias. The one place that writes is P_USERDATE, where the fresh timestamp from DAL_GetUserDateAsDouble is assigned to `item.USERDATE` and the same value is passed to the parameter.

Because `var` gives the alias the same static type tt as the parameter, every member lookup resolves exactly as it would on `entity`. Dropping the local and reading `entity.*` directly is a pure rename with no change in binding. The USERDATE write-back is the only spot worth checking. tt is probably a reference type, so `item` and `entity` are the same object and the cached entity already ends up with the new USERDATE. Even if tt were a value type, both names would be local copies inside this method, so switching to `entity` would not change what the caller sees. That is worth confirming on the generic constraint. I keep the assignment inside the argument expression rather than splitting it out, so the USERDATE stamp still comes from its own DAL_GetUserDateAsDouble call, separate from the CREATEDATE call above it.

I could have kept a local and simply standardised its name across classes. But the parameter is already named `entity` in every override, so removing the alias is the smallest thing that makes the classes uniform. Some sibling classes type their alias as a concrete base class, such as AppLovLabelScoreItemBase, instead of using `var`. If tt in one of those ever hides a base member, reading through `entity` would bind to the derived member. Those classes are getting the same cleanup, so that needs a quick look there, though not in this one. The comments here describe "the item" in prose and still read correctly. A comment in a sibling class still says `ent.USERDATE` and probably wants updating.

A test should build a command with every P_ parameter, run ApplyValuesToCommand on a populated entity, and check that each data parameter holds the entity's value, with P_FLAGS holding FLAGSInt. It should also check that the audit parameters hold the MDataAccesLayer values rather than anything preset on the entity, and that `entity.USERDATE` afterwards equals the P_USERDATE value.